When a bitmap with no palette entry is drawn at a point with CGraphics.DrawImage(image, x, y), the transparent colour set on it is ignored. Those pixels get painted over the target instead of letting it show through. Point draws should respect the bitmap's transparent colour, as sprites rely on it.

In DrawImage(CBitmap, int, int), the branch for images without a paletteEntry calls actualGraphics.DrawImage with only the bitmap and the destination point. That overload has no way to pass ImageAttributes, so whatever the CBitmap keeps in imageAttributes (probably set by SetTransparentColor) never reaches the underlying draw. I will switch to the overload that takes a destination Rectangle, a source rectangle in GraphicsUnit.Pixel, and the ImageAttributes. The destination is dstX, dstY with image.Width and image.Height, and the source covers the whole bitmap from 0,0. Sizing the destination explicitly also keeps the point-based overload from scaling by DPI. The palette branch stays as it is. I still need to check that imageAttributes is never null for a fresh bitmap, or at least that passing null is harmless.

A test should draw a 2×2 bitmap at (1,1) onto a white 4×4 target. The bitmap is red except for a blue pixel at (1,1), and red is set as its transparent colour. The test checks that target pixel (1,1) stays white and that (2,2) becomes blue.